The game-over popup's coroutine that reveals the earned stars is named SetStart, which reads like "set start" and hides that it is about stars. The comment above the star-reset code repeats the misspelling. Please give the star-reveal routine a name that says what it does, so the popup code is easier to read and search. Behaviour must stay exactly the same.

In PopupGameOver, the method that reveals stars is the coroutine SetStart(numberStar, index). It waits 0.2f*(index*2) seconds. If numberStar is above zero, it shows the next star, increments index, and starts itself again while index < numberStar. The show path starts it with index 0, and a comment earlier in that method also mentions SetStart. The name is a typo for SetStar and makes people think it has to do with starting something. I'll rename it to SetStar in three places: the declaration, the first call in the show path, and the recursive StartCoroutine call inside it. I'll also fix the comment.

I'm deliberately leaving the timing and the recursion alone. The summary says stars appear at 0 s, 0.4 s and 1.2 s, because each nested call waits relative to its own start. That timing is current behaviour, and a rename should not change it. Since this is a private coroutine, it is probably only referenced here, but I should still search the project for any string-based StartCoroutine("SetStart") or animation events that use the old name, since those would fail silently. A quick check should confirm that 0, 1, 2 and 3 stars still reveal with the same timing.